Two chart axis rendering bugs need fixing. With X gridlines on, gridlines drawn for a Y axis sit in the wrong place. And a negative minor tick unit can send the minor tick drawing loop spinning forever. Gridlines should be placed correctly, and a non-positive minor unit should draw no minor ticks.

When _gridX is set, the gridline endpoint p2 is built from _view._pointsOrigin. For AxisZ it takes X from the point at _IX[_iz[0]]. For AxisY it passes that same point's Y into the X slot, which is a copy slip. The Y axis gridline then starts from the wrong X coordinate once transformed. Using .X there matches the AxisZ branch.

Minor ticks are guarded by _minorUnit != 0.0. A negative unit passes that test. The start comes from Math.Ceiling(_min / _minorUnit), and the loop runs while value <= _max, adding a negative step each time. So value falls and the loop never ends. I'll require _minorUnit > 0.0 rather than normalising a negative unit, since a non-positive step has no meaningful tick spacing. The major tick loop probably needs the same check. The guards on _delta2 and unitMinor in the other renderers get the same tightening. Tests should cover a negative minor unit, which must return and draw no minor ticks, and the Y axis gridline X position.